Every call to the chart control's AddSeries method has to spell out both the chart type and the axis type, even though most callers just want a column series on the primary axis. That makes call sites verbose. Callers should be able to leave these two arguments out and get that common setup.

AddSeries currently takes six required parameters. The last two are seriesChartType and axisType. It passes the key, caption, color and x-axis value type on to barChartControl.AddSeries and then applies the chart and axis types to the returned series. Because every parameter is required, callers have to pass SeriesChartType.Column and AxisType.Primary explicitly. I take those to be the usual choice, though I haven't counted the call sites. I'm giving the two trailing parameters default values of Column and Primary. I prefer that to adding a separate shorter overload, because a second overload would duplicate the signature and the documentation while doing nothing extra.

Optional parameters in C# are fixed into the caller at compile time, so any assembly that calls this method has to be rebuilt to pick up the defaults. Existing calls that pass all six arguments keep working. I also plan to simplify call sites elsewhere that pass exactly these values. A test should check that calling with only four arguments produces a Column series on the primary axis, and that passing explicit values still overrides the defaults.